Comparing achievement states in GameAchievement is cluttered and loosely typed. Every check against ACHIEVEMENT_STATE (UNAWARD, UNCOMPLETE, AWARD) casts the value to int before comparing it with what DataManager.GetAchievementState returns. This makes the intent harder to read and lets raw integers slip in where only achievement states belong. The pet sound lookups indexed by PetID have the same problem. The goal is for these checks to read as plain state comparisons with no casts, while every achievement and pet behaves exactly as it does today.

In GameAchievement, GetAchievementState is compared against the state enum in four places. Two loops over selectedAchievementList check whether every selected achievement is still UNAWARD, or whether any of them is AWARD. ListenAchievementState and the check after GetAchievementByTargetID both require UNCOMPLETE before they go on. Each of these writes (int)ACHIEVEMENT_STATE.X, which means the state currently travels through DataManager as a bare int. The casts are needed only because of that int, so the real fix belongs on the DataManager side: GetAchievementState should produce an ACHIEVEMENT_STATE, or the state values should become directly comparable in some other way, which still needs a look. Then the callers can compare without casting.

Once that happens, the casts here either fail to compile or become redundant, so I remove them all in one pass rather than leaving some typed and some not. The same cleanup applies to the pet controllers: MonsterController and BatController index MusicPath.SFX_PET_IN and SFX_PET_DOSKILLS with a cast PetID. Those lookups have to accept PetID directly, probably through a keyed collection or an int-compatible PetID. I don't cast back inside DataManager at each call site, because that only moves the noise around.

The logic must not change. The early return false, the early return true, the aID != 0 and achievement != 0 guards, and the _count >= _targetCount test all stay as they are. The remaining risk is the underlying numeric values. If persisted achievement data is stored as ints, the enum members must keep the same values so saved states still map correctly. A test should load achievements in each of the three states and confirm that these checks return the same results as before. It should also confirm that each pet still loads its own in and skill sounds.